Loading a saved game fails or mixes in data from the game that is running. While a save is read, units, regions and nations are looked up by id through the game controller, which still points at the old scenario. Loading should resolve ids against the save being loaded. A failed load should leave the running game as it was.

Right now loadGame builds a fresh ScenarioController, sets its scenarioBaseDirPath, and runs the loaders. It only assigns `scenario = loaded` after `done` comes back true. The comment I'm adding says why that breaks: the loaders reach units, regions and nations by id through the controller's lists. During the load those lists still belong to the previous scenario, or to none at all. I could change every id lookup to take an explicit scenario, but that touches a lot of code. It's simpler to install `loaded` as the controller's scenario before loading. The new tests already do this, setting game.scenario before calling load.

Edge case: if loading fails, the controller would be left pointing at a half-built scenario. So I keep the previous one in `previous` and restore it before raising the failed-to-load alert. A test should load a save and check that the restored names and regions are right. It should also check that a failed load keeps the old scenario.